Remote config is about to refuse a new fetch while one is still under way. Our tests all share one process, so a fetch one test leaves unfinished would make every later test's remote config initialization quietly do nothing. Each test should start able to fetch.

ForgetGameStatics already resets what a run leaves in static state: it clears TipSystemManager's private `_listeners` and `_active` lists through reflection, then walks the types of App's assembly. RemoteConfig.Initialize is gaining a private static `_fetching` flag. The flag is set when a fetch starts and cleared only inside the dispatched callback. If a test calls Initialize and the fetch never comes back through MainThreadDispatcher before the test ends, the flag stays true. Every later Initialize then returns early, and its `fetched` callback never runs. I still need to check whether the type loop would reach this field at all; RemoteConfig lives in BRIBEVEL.Modules and may not be in App's assembly. I will reset it explicitly so I don't have to rely on that.

I am setting the field to false through reflection, the same way as the tip registry, rather than adding a public reset to RemoteConfig. That keeps a test-only hook out of game code. I am also extending the comment to mention remote config's fetch. A test should start a fetch that is left pending, call ForgetGameStatics, then call Initialize again and confirm it reaches RemoteConfigServer.Fetch.